The client-side TCP connector gives up too easily. When a translator opens its link and the device is not yet listening, the connector tries once, reports an I/O error and stops. When a connected device closes the link, the connector reports the loss and never connects again. In practice devices are often switched on after the engine starts, or they restart, and every translator would have to handle this on its own. While the translator keeps the link open, the connector should keep trying to connect, including after the device drops the link. It should not flood the translator with repeated errors, and it should stop trying once the link is closed or the connector shuts down.

Today the open handler in the client case either reuses an existing connection, by posting xmResourceOpen for the first uid in m_conns, or makes a single synchronous attempt. That attempt calls BeginConnect to the configured host and port, waits up to connect_timeout seconds, and on failure closes the client and posts one xmTransportError with IoError. Nothing tries again. When the read side sees the remote end close, it posts xmResourceClosed and, when not listening, a RemoteDisconnect error, and that is the end of it. So a device that is late or restarts stays unconnected until the translator reopens the resource itself. Each translator names these events differently, so fixing this in every translator would mean many separate fixes.

I want the connector to own the retrying. It needs to know whether the translator currently wants the link. That holds from the open until the translator sends xmCloseResource, so I keep a flag, m_wanted, set on open and cleared in the close handler, both under the m_conns lock. The connecting moves to a background thread that loops: try, and on failure wait a fixed RetrySeconds of 3 and try again. Before each attempt it checks the flag under the lock and exits if the link is no longer wanted. This also takes the blocking connect off the message-handling path. A timer would also work, but a single looping thread is easier to keep to one attempt at a time.

Only one connecting thread may exist, or a drop could lead to two connections. So m_connecting is set and checked under the same lock when the thread starts, and cleared by the thread when it gives up or succeeds. On success, it takes the lock again and adds the connection only if the link is still wanted. Otherwise it closes the fresh client, because the translator may have closed the resource while the connect was in flight. For shutdown I add a ManualResetEvent that DestroyConnector sets, and the retry wait is on that event, so a waiting thread ends promptly. An attempt already running still finishes its own timeout first.

The first try after an open happens at once. After a remote drop, the read side posts its xmResourceClosed and RemoteDisconnect as before. If the link is still wanted, it starts the thread in a mode that waits one interval before the first try, so it doesn't hammer a device that just went away. Only the first failure in a run goes to the translator as xmTransportError. Later failures are just logged at debug level, since a message every few seconds would only be noise to the translator. Listening mode is left alone: the drop path returns early when Listen is set.

The reconnects put more weight on translator callbacks running from link timers. In the ASTM link's timer loop, a callback that throws would end the loop. I wrap that body so the exception is logged and the link carries on. A test that sends a frame which is never ACKed should show the next order still goes out.

The test for the connector should cover every translator that uses the client connector. Start the engine with no device, let the first connect fail, then bring up a device player on that port and expect a connection. Drop it and expect a second connection. After a short pause, assert that no third connection arrives, which pins down that one loss leads to one reconnect. The device player needs a connection counter and a Drop method for this.